In SpawnarInimigo, the enemy spawn loop runs through a method called reiniciarAnim and a coroutine called animeRun. Both names suggest they drive an animation, but they only schedule spawns. That misleads anyone reading the code. Rename them to describe spawning; behaviour should not change.

Right now Start records the enemy block positions and then calls reiniciarAnim. That starts animeRun with velocidade. The coroutine waits for that many seconds, calls InimigoAletorio, and further down calls reiniciarAnim again only while the player is alive, so death ends the loop. Nothing in this path animates anything. The names are left over and the summary comment already describes the coroutine as spawn scheduling. I'll rename the two to reiniciarSpawn and esperarSpawn so they say "restart spawning" and "wait then spawn", in the same Portuguese style as the rest of the class.

This is a pure rename. The wait time, the call order and the alive-only rescheduling all stay the same. Both are private and called only inside this class. It's worth a quick search for string-based StartCoroutine or Invoke calls, and for other scripts using the old names, before renaming. A test would only need to confirm that spawns still repeat every velocidade seconds and stop after death.